Several leftover test buttons on the first menu do not behave the way their handlers say they should. The word test button has no text or display time to show, and the friend ninja part has no behaviour of its own. Every menu button should do what its code says, and a test should prove it.

This setup code builds the first menu. It wires scripts and boards such as ObjGoToAppStore, moves the mission item and activity list under TrItemsShow, and configures the menu's CSBtnManager. Nothing here gives the manager a value for strWord or wordTime, so ClickShowWord probably has an empty string to show and no duration to show it for. TrFriendNinja is not registered in Parts, so it probably ends up with no CSNinjaCustomer on it. These look like values an inspector would normally supply. I would rather set them here, next to the other menu wiring, than hard-code defaults inside CSBtnManager. I'm registering the part by name as the surrounding entries do, using "ShowWord" as the text and 2 as the time.

A test should tap through the leftover buttons from the menu. It should dismiss the rate board first so it doesn't get in the way. Tapping ClickShowWord should show "STShowWord: ShowWord". The screenshot test should read the screen back onto MatSC1. Level up should show the new title. The store button should fade the menu out to the pre-run store. ClickDeletePrefabs should clear isShowNewTitleHint.